The summary comment on this class says ChurchA plays song 0 and that the music crossfades to song 1 at ChurchC's entry. Those numbers seem to be off by one from what the scenes actually play. Anyone reading the comment to find which track belongs to which area gets sent to the wrong one. The comment should name the songs correctly.

The class's doc comment describes the area layout: ChurchA opens left to ChurchC, ChurchC has a door, the New Game+ keeper, a lift, a debug spawner with DebugNPC, and ExtraEnemy. It gives the music as song 0 for ChurchA and song 1 at ChurchC's entry. Those indices probably predate a renumbering or were written zero-based while the song setup counts from one. Either way, the comment points readers at the wrong tracks. I'll change them to song 1 and song 2. I still need to check the scene or music setup to confirm those values before I rely on them.

Only the prose changes, so nothing needs testing. I'm also fixing DebugNPC's comment about '#'. It claimed each '#' makes a new page. In fact '#' starts a new line in the box, so each text is one page of three lines. The comment should say that.